The theory tests in OSTests have no doc comments, so a reader has to work out from the inline data what each one checks. Each test should say in one line what behaviour it pins down: branch detection from the OS description, adding the release id to the description, and the fixed exit code numbers.

OSTests already has a summary on the class, but its three data-driven theories have none. The first feeds descriptions such as "Windows Embedded Standard 7" and "Windows 10 Enterprise LTSB 2016" into OSWindows.BranchFromDescription and expects "E". The second checks OSWin10.AddVersionReleaseToDescription, where "1809" gives "Windows 10 Pro (1809)" and null leaves the text unchanged. The third maps ExitCode values to numbers such as 0x1001 and 0x1004. I'm adding a short summary above each theory that names the rule it guards, rather than a comment on each InlineData row, which would only repeat the data.

The wording must match what the code does. For branch detection I mention Embedded, LTSB and LTSC in any letter case, and that everything else gives the empty string. I think case-insensitivity is covered by rows I haven't re-read, so I'll confirm that before keeping the phrase. For release ids I note that the format comes from the Strings resource and that null or empty means no suffix. For exit codes I say the tests pin the numbers stated in ExitCode's comment. This is documentation only, so no test behaviour changes.